After saving a configuration that has a SYNC2101M1 converter and opening it again, the MRTU form's module tabs come back holding the wrong points. Rows that were saved on one module show up on another. Each module tab needs to reopen with exactly the points it had when it was saved, so that a round trip leaves the device configuration unchanged.

The private fclsMRTU constructor gets the loaded rows as rowVal, keyed by group. Its doc comment says group 2 is the AI and group 3 is the DO, so the constructor gives rowVal[2] to MRTUAIModule on the "4 AI" tab and rowVal[3] to MRTUDOModule on the "6 DO" tab. The device file loader probably doesn't group rows that way. It seems to sort them so that group 2 holds the rows of GPC 4 and 5 (the DO channels) and group 3 holds GPC 3 (the AI channels). As a result, on reopen the AI and DO rows land on each other's tabs. Groups 1 (the on-board DI) and 4 (the add-on DI) look right already, so I'm leaving them alone. The loader's order still needs a look to confirm this.

I could change the loader to match the comment. But other code may already rely on how the loader sorts rows, so I'll make the constructor follow the loader instead: group 3 goes to the AI module, group 2 goes to the DO module, and I'll rewrite the comment to match. The regression test adds a SYNC2101M1 and takes a snapshot of every module tab and its rows from the private "modules" field, using reflection. It then saves, reopens, and checks two things: that a different form instance comes back, and that the snapshot is the same.